GetSvatek in mdDateTime builds its own SqlCommand against the shared connection and repeats the Try/Finally cleanup for one scalar holiday lookup. Many classes repeat this same scalar and non-query boilerplate, which is noisy and easy to get wrong. The lookup should read as a single parameterized call, and its result must stay the same.

Today GetSvatek creates a SqlCommand on Core.NETCore.Database.Connection. It adds @Mesic and @Den from the date's month and day, calls ExecuteScalar, and releases the command through Database.Close in a Finally block. If nothing comes back it returns Nothing, and otherwise it returns the value concatenated with "". The same pattern appears in Overovani, Skupina and User. So rather than tidying each copy locally, I am moving all of them onto a shared Database helper. It takes the SQL text plus alternating parameter names and values, and it owns command creation and cleanup. Scalar covers the reads and Execute covers the updates and deletes.

For this function the behaviour has to stay the same. A missing row must still give Nothing, and I keep the explicit Is Nothing check and the & "" conversion after the call. That assumes Scalar passes ExecuteScalar's result through unchanged, which I still need to confirm. A test should check that a date without a holiday gives Nothing and a date with one gives its name.